A client that never generates the orb field itself, which is always the case for a non-master, still receives the master's calls that put orbs on it and take them off. These can arrive in the waiting room before the first match, or after returning to the menu before the next one. Such orbs should be tracked like any others, so that deleting one deactivates it and returns it to the pool.

The orb test currently covers only orbs handled after Play(). The ring sweeps orbs outside it, a deleted orb goes back to the pool, and a reused orb takes its new setup. My reading is that the orb manager's tracking and pool are probably set up as part of generating the field. That works for the master. A non-master never generates the field, though, so an orb arriving from the master before any match, or after leaving one, either is not tracked or trips over state that does not exist yet. I still need to confirm exactly which of the two happens.

I would make the manager's bookkeeping ready on first use and keep it valid across the return to the menu, instead of making it depend on field generation. I rule out holding back or dropping early calls, because the order of network messages is not mine to control.

For the test, I will put a small helper inside the existing test. It opens the offline waiting screen, spawns an orb at (5, 5), deletes it, asserts that its gameObject is inactive, then cancels. It runs once before Play() and once more after time is up and the main-menu button on the leave popup is clicked, which pins down both windows.